When the main window opens it only maximizes, and the user has to pick their working module from the ribbon every time. Users want the module they chose as their default in settings to open on its own at startup, as long as they are licensed for it.

Today MainForm_Shown only sets WindowState to Maximized. The module buttons already have click handlers, such as btnModulFaturaKopyala_ItemClick, that open each module. Their Visibility probably follows the licensed-module string. So the simplest way to honour a default is to read the saved choice from SettingsService when the form is shown and call the matching handler. I do not want to copy the opening logic into a second place. I pass sender and a null event args, so the handlers must not touch e, and I still need to check that.

The edge case is a default module the user is no longer licensed for. I guard each case on the button's Visibility being BarItemVisibility.Always rather than calling the licence check again, so startup follows exactly what the ribbon offers. Any other value, including the main package or an unset default, opens nothing. SettingsService needs a VarsayilanModul property and a Modul enum with FaturaKopyalama, SunsetAktarim, BelrevelAktarim and DeltaAktarim. The settings form probably needs a way to choose it. Tests should pin two things. A licensed default opens its module on Shown, and a default whose button is hidden opens nothing.